The timeline chart demo page keeps animating its sample events after it is removed from the page. Its timer runs for the life of the app, so events go on moving and work goes on in the background for a component that no longer exists. Removing the demo should stop the animation completely. The card's class-name check in the display tests also needs to match the size class the card now emits.

Today TestTimelineChart starts Animate once, after the first render, without awaiting it. Animate creates a PeriodicTimer as a local with a 100 ms period and loops on WaitForNextTickAsync. The component does not implement IDisposable, so nothing ever stops the timer, and the loop keeps changing the events after the component is gone. The simplest fix follows from the timer itself. I keep the timer in a field and implement Dispose to dispose it. WaitForNextTickAsync then returns false and the while loop ends on its own. I don't need a separate CancellationTokenSource. If the component is disposed before the first render, the field is still null, so Dispose has to use a null-conditional call.

The test should render TestTimelineChart and take the third event from the inner TimelineChart. It then ticks the animate checkbox and waits until that event's percent moves away from 0.5, which proves the loop is running. After disposing the components, it reads percent, waits 300 ms (several timer periods) and asserts the value has not changed. In the same test class, the card assertion has to expect zalrorel-card-xxl rather than zalrorel-card-md. I still need to confirm where the card's size-to-class mapping changes so the expectation follows that behaviour.